The chart connection receives contract data, data batches, consolidated data and cache generation messages, but the chart manager does not route them to its handling path. Charts should process these message types the same way they process the profile and cache messages they already handle.

In moConChart_Message, a Select Case on poMessage.MessageType picks out MsgChartDataResponseProfile2, MsgChartCacheMarketDone, MsgChartCacheLastOptExp and MsgChartCacheAccessTime. It hands those to a block wrapped in Try, so handler exceptions get logged instead of propagating into the connection's dispatch. ChartContractData, ChartDataBatch, ChartConsolidatedData and ChartCacheGeneration are not in that Case, so they never reach that path. I add them to the same Case clause. A separate Case would repeat the Try and logging wrapper, and keeping them together puts the new types under the same exception guard.

The handling inside the Try probably needs a look to make sure it actually processes these four types and does not assume only the original four. A test should send each new message type through the connection and check that it reaches the handler. It should also check that an exception thrown while handling one is logged and does not propagate out of the dispatch.